Several entity classes expose their navigation collections (for example Languages, Categories, TradingGroups and Products on the state entity) with a protected setter. Their own documentation, though, says these collections are getter-only, created lazily, never null and never replaceable. Code in derived classes can still swap the collection out, which breaks that promise. The collections should really be read-only properties so that every entity keeps one stable collection instance for its whole lifetime.

Right now each of these collection properties returns its backing field, or lazily creates a HashSet when the field is null. A protected setter then lets anything deriving from the entity, such as a proxy or a subclass, assign a new collection. That goes against the doc comments in the related entities, which describe them as getter-only and never replaced. It also risks a quiet inconsistency. The explicit interface members, such as IState.Languages, cache a CastCollection built over the current collection in a field like _wrapperLanguages. If the field is replaced after that wrapper exists, the wrapper probably keeps pointing at the old instance. Removing the setter and making each property an expression-bodied getter over the lazy field closes that path. I prefer this to keeping the setter and clearing the wrapper cache inside it, because that would add coupling in every entity and still allow replacement.

The same pattern repeats across many entities: attributes, shops, shipments, credit notes, warehouse areas and others, so they should all be brought in line together. I still need to check that nothing in the project assigns these properties, whether mapping configuration, derived classes or object mappers. I also need to confirm that the persistence layer fills them through the getter or the backing field rather than through a setter. A test should confirm three things: each property returns the same non-null instance on repeated access, items added through it show up in the interface wrapper, and entities loaded from the store still come back with populated collections.